Across the library and project classes, many getters and factory methods assign a computed value to a throwaway local and immediately return it. This adds noise and makes the code harder to read. Return the computed value directly, with behaviour left exactly the same.

In the junction class, the getters rInnerDiamLeg_DB and rInnerDiamBranch_DB call gMathEngine.FeetToInches on the stored inner diameter. Each stores the result in a local called oValue and then returns it. The same pattern appears elsewhere. The reducer, pipe and roof-drain getters convert the same way. The factory and FindOrCreate methods build a new object into a local before returning it. The CreateChild methods even assign null first and then overwrite it. Some project-side velocity and friction-factor properties do the same. The locals carry no meaning, so I'll return the expression directly.

This is a pure readability cleanup. The setters stay as they are. I'm not touching the unit conversion, and I'm not introducing expression-bodied members, to keep the diff minimal and the style consistent with the surrounding code. There are no edge cases beyond making sure nothing else reads those locals. Existing tests that check the feet-to-inches value, for example 0.5 ft giving 6, should still pass unchanged.